When an invincibility pickup runs out while the player is in a rope flight or a henshin transformation, endless mode drops invincibility partway through the transformation. Invincibility should last until the transformation ends, as it already does with a shield, so the player is not exposed mid-flight.

Today InvincibleControl waits its existTime, destroys the effect object, and then sets G_EndlessMode.invincible to false. The only exception is when the local player also has a ShieldControl. So a rope flight (TransformFlyControl) or a henshin (HenshinControl) that began while the pickup was active loses its invincibility as soon as the pickup's timer expires. I'll widen that guard to also skip clearing the flag when either transformation component is on the player. That matches how the shield case is already handled, and it keeps the pickup from having to know how long a flight lasts. I'll also update the header comment.

This assumes those transformation controls turn invincible off themselves when they end. That probably holds, but I still need to check it, or the flag could stay on. A test should hand the Invincible pickup over and start a rope flight that outlasts it. After the pickup expires, the InvincibleControl should be gone, TransformFlyControl still present, and invincible still true. Once the flight ends, invincible should be false.